Setting up the page header's items in InstrumentInformationsPage relies on a noisy double cast of the bindable items value. Nearby custom controls also carry redundant casts in property getters. Simplify these accesses so the code reads cleanly and is easier to maintain, with behavior unchanged.

Right now the page fetches the header's item collection by calling header.GetValue with Header.ItemsProperty and casting the result through object to Collection of HeaderItem. That double cast is clutter, and if the stored type ever drifts it fails at runtime instead of compile time. The Header control probably already exposes a typed Items property wrapping that bindable property, so reading header.Items gives the same collection with compile-time typing. I still need to confirm that Items returns the very instance held by ItemsProperty, not a copy. Otherwise the edit item and any later items would be added to a collection the header never renders.

The same cleanup fits the InteractiveGrid getters for TapCommandParameter and LongPressCommandParameter. There GetValue already returns object, so the cast to object? does nothing. A test should check that the header still shows the edit item with the edit_black icon and that tapping it still triggers the update handler.